In the Google Business Profile connector, every branch of the function-name dispatch first copies its dialog title string into a throwaway local and then passes that local on. The code should pass the value directly, with the same dialog behavior, to match the cleanup going on across the other connectors.

Right now each branch compares functionName with an entry from aeCore.g (2020, 3871, 3873). On a match it assigns the matching title entry (3870, 3872 or 3874) to a local named title. Then it awaits Connector.AeXJ9wj.Ae5qVyv with that title, parameters, 700.0, 800.0 and cts. If nothing matches, it returns parameters. The locals are read exactly once, right away, and are never changed. They add nothing except three repeated declarations of title in sibling scopes. The same cleanup is being done in the Bing Webmaster, BigQuery and LinkedIn Ads connectors, so I'm doing it here too for consistency.

I'll inline aeCore.g[...] straight into each call. I considered folding the three branches into one lookup table, but that changes the structure more than this cleanup needs, so I'll keep the if/else chain. Evaluation order doesn't change: the index is read just before the call, as it is now. A test should check that each function name still opens the dialog with its own title and the 700 by 800 size, and that an unknown name still returns parameters unchanged.